The host tests deliver simulated Unity events (OnTriggerEnter, OnClick, OnDrag, OnHover and so on) with SendMessage under the default receiver requirement. The task-area trigger test should fire the area trigger for the NPC and then the hero regardless of which other components on the object handle that message.

The task-area test builds a TaskPosAreaData on a fresh GameObject and calls SendMessage("OnTriggerEnter", ...) on the component. It checks that the NPC does not complete task 101-1001 and the hero does. Under the default options, a message that some receiver does not handle probably gets reported as an error by the host. That makes these tests depend on how the host treats "no receiver" rather than on the trigger logic. I am making the same fix across the other test classes, not patching this one test alone.

I pass SendMessageOptions.DontRequireReceiver. I send from area.gameObject so every call uses the GameObject overload with options, matching the other suites. When the handler exists the behavior should be unchanged, so the existing asserts still prove the handler runs: taskStatus stays false after the NPC enters and becomes true after the hero enters. The risk is that DontRequireReceiver silently hides a renamed or missing handler. Those asserts must stay to catch it.